When a credit memo with sales item group lines goes out as an add request, its group lines are built with the modify element name. The resulting add request therefore mixes element forms. Group lines should use the add or modify element name that matches the request being built.

In the credit memo transformer, the loop over creditMemo.SalesItemGroupLines always calls SalesGroupLineTransformer.BuildElement with TransformerConstants.TRAN_LINE_GROUP_MOD. That holds even when the request is an add, and the comment above it describes this as intended. The enclosing element is named CreditMemoAdd, and an addRq flag is already in scope. So the group line element is the odd one out: in an add request its name disagrees with the request, and the receiving side probably rejects the request or misreads it.

The smallest fix is to choose the constant with addRq, using TRAN_LINE_GROUP_ADD when adding and TRAN_LINE_GROUP_MOD otherwise, and to update the comment so it no longer says the modify name is always used. I'm not touching BuildElement itself. It already takes the element name as a parameter, so I'm assuming its child handling needs no change, though that is worth a check. Tests should build the same credit memo with group lines once as an add and once as a modify, and assert the group line element name in each case.